The generated hook event accessors, such as the constructor hook on AreaBackground, pass their handler through a redundant explicit cast to Delegate before handing it to HookEndpointManager. This clutters thousands of accessors. The calls should be clean and read naturally, with no change in behaviour.

Right now the add and remove accessors of the hook_ctor event call HookEndpointManager.Add and Remove with the constructor found by GetConstructor and with `(Delegate)value`. The handler type is a delegate, so it already converts implicitly to Delegate, and the cast adds nothing. The other generated hook files have the same redundant casts: the Modify/Unmodify pair on the IL side, and the explicit MethodBase cast on the reflection result in one file. The cleanup goes the same way across all of them. I remove the casts rather than rewriting the calls, so the reflection lookup with the empty Type array stays exactly as it is.

The one thing to check is that overload resolution on Add and Remove doesn't change once the cast is gone. The generic argument hook_ctor stays explicit, so the same overload should still bind. Probably a build across the project is the main check. A test should confirm that subscribing and unsubscribing the same delegate still attaches and then detaches the hook.